The rotary knob's floating-tip positioning math is cluttered with `(double)` casts that do nothing. The same pattern, along with underscore-prefixed local names, shows up in the frequency-plot setup. The tip placement and the plots should behave exactly as they do now. The arithmetic just needs to read plainly, so the next person changing these formulas isn't misled into thinking the casts matter.

In both places the knob computes the floating tip offset with `Math.Cos((double)(Angle-90) * Math.PI / 180)`, and the sine likewise, scaling by half of `PART_Rotating`'s actual width or height. The cast is applied after the subtraction. It then meets `Math.PI`, which is already a double, so the multiplication promotes to double regardless. Dropping the cast leaves the value unchanged for whatever numeric type `Angle` and the local `angle` have, probably double. I keep the subtraction inside the parentheses so the order of evaluation stays as it is. I thought about pulling out a degrees-to-radians helper, since the pattern appears twice. That would widen a pure cleanup into a structural change, so I leave the formulas inline and only strip the noise.

The same redundant casts wrap the `wpoints[i] / Math.PI * ... / 2.0` frequency conversions elsewhere, and there I also rename `_xMin`, `_x` and the others to plain local names. Other files probably carry the same pattern and still need a look. A test should pin that at `Angle` 0 the tip's horizontal offset is about 0 and its vertical offset is minus half the height times 1.2, unchanged from today.